The service launches helper executables and never releases the Process object, so each launch keeps its handle and OS resources until the garbage collector runs. In a long-running service these build up over time. Each launch should release its resources once it finishes.

The helper in TransformService builds a new Process and sets its file name under AppDomain.CurrentDomain.BaseDirectory, its arguments, UseShellExecute false and CreateNoWindow true. It then starts the process and calls WaitForExit only when wait is true. The Process object is then dropped without Dispose. Its handle stays open until finalization, and a service that keeps launching helpers holds more and more handles. The fix is to put the same construction and start in a using block, so the object is disposed on the normal path and also when Start or WaitForExit throws and the existing catch (Exception) runs.

When wait is false, disposing right after Start only releases our handle. It does not kill the child, which keeps running. That matches the fire-and-forget intent. I am keeping the FileName, Arguments and flags exactly as they are. The test helpers' Start overload no longer takes a working folder or extra environment settings, so the StartService call in the tests is updated to match. A test should check that the service still launches helpers in both wait modes.